The wizard tests keep their own private copy of the helper that starts the bootstrapper in /help mode, and that copy differs from the one the library tests already use. The wizard copy takes one space-separated string, prefixes "/help", trims and splits it, so an empty argument list needs a special case and an argument can never contain a space. The wizard tests should start the engine through the same shared helper as the library tests, passing arguments one by one. Then both suites set up the engine identically, and a change to that setup is made in one place.

Right now the wizard test class has a private static Started(string args). It builds a BurnEngine from ("/help " + args).Trim().Split(' '), calls Run and returns the engine. The library tests have their own private Started(params string[] args). That one builds the engine from new[] { "/help" } concatenated with the arguments and also calls Run. Both aim at the same state: Core.Current and the engine exist, and nothing has been detected. But they reach it by different routes, and only the params version handles arguments cleanly. The string version relies on Trim so that an empty string does not leave an empty trailing element, and it splits on single spaces, so no argument can contain one.

I could keep two helpers, or fix the string parsing in the wizard copy. Both leave the duplication in place. Instead I make the library helper internal, since the two test classes sit in the same test assembly, and give it a doc comment saying what state it leaves the bootstrapper in. The wizard tests then call LibraryTests.Started directly and the private copy goes. I don't move the helper into a new fixture class, because one shared internal method is enough for two callers.

The call sites each change in one of three ways. Calls that passed "" become Started() with no arguments, which gives just "/help". Calls with fixed strings become explicit argument lists, such as "-package", "Core" or "createshortcut=1", "createvariable=0". The window-size test lists all five settings separately. The theory WelcomePageChoosesTheModeFromDetection keeps its InlineData strings as they are and splits them with args.Split(' ') at the call site. Splitting there is fine because none of those strings is empty and none holds a double space, so each item maps exactly to the arguments the old helper produced.

Edge cases: the old helper started every argument string with "/help " and then split it. The new one concatenates arrays, so the engine's arguments should match token for token for every existing case. Make sure no test passed leading or trailing spaces that Trim used to hide. The InlineData values look clean. Separately, the core logging in WriteInfo and WriteError gets a shared private Write method that formats only when arguments are given. The behaviour stays the same, and a plain message can still hold braces. That is a small cleanup that goes in alongside this one.

The tests themselves pin down the behaviour. Welcome-page mode detection, licence gating, options written back to their variables, progress leading on to the finish page, finish text, and window size and banner conditions should all pass unchanged on the shared helper. If any assertion moves, the argument lists differ from what the old split produced. That would mean my token-for-token mapping is wrong, not the wizard.